Components across the project are fetched with the older non-generic GetComponent(typeof(...)) call and then cast. In spriteSwapper this is verbose and hard to read. I want it to use the clearer generic form, in line with the cleanup elsewhere, and to behave exactly as it does now.

Right now spriteSwapper's OnEnable and OnDisable each fetch the SpriteRenderer by calling GetComponent(typeof(SpriteRenderer)) and casting the result with "as SpriteRenderer". OnEnable then assigns a sprite loaded from path+mySprite, but only when mySprite is not empty. OnDisable sets the sprite to null and then calls Resources.UnloadUnusedAssets. The logic is fine. The wrapping cast is just noise, and it is the same pattern I'm replacing in levelStartScreen and AIcard. I'm using GetComponent<SpriteRenderer>() directly rather than keeping the typeof form. It returns the right type with no cast and reads clearly.

One small edge case matters. If no SpriteRenderer is attached, "as" yields null, and the generic call also returns null. Either way the property assignment fails in the same place, so behaviour is unchanged. The empty-name guard, the null-before-unload order and the Resources.Load call all stay as they are. A quick check in the editor should confirm the sprite swaps on enable and clears on disable.